The two-player platform controller is cluttered with redundant casts and parentheses. Integer literals are wrapped in (int) when they are already ints, as in Compuertas[(int)0], EstadoEle = (int)4 and estadoEle = (int)33. Plain assignments are parenthesised for no reason, and the "other player" arithmetic is buried under nested (int)(…) wrappers. This noise makes the state machine harder to read and review. I want the file cleaned up so these expressions read plainly, with exactly the same runtime behaviour: the same indices, the same state numbers and the same computed values.

The controller drives a numbered state machine through estadoEle and calls many components by array index. In many places it writes integer literals as (int)0, (int)1, (int)7, (int)10 and so on. In C# these literals are already int, so each cast is a no-op. The same applies to the index arguments, like the 0 passed to actualizaHorca2J, and to the state assignments that send the machine to 15, 33 and 35. The assignment qturno2Jug = (estadoTurnoJuego) also has pointless parentheses. None of this changes behaviour, but it makes readers wonder whether some conversion matters.

The expressions that need the most care are in the case that works on the opposite player. There, (int)(1 - (ObjControljuego.TurnoActual2jug)) is used for the name plates, the coin chest state, the word panel state and the chalk state. I only drop the casts where the operand is already an int. TurnoActual2jug is assigned in case 13 from EstadoEle - 7, which is an int, so it is probably an int field. I still need to confirm its declared type, because if it were a wider type, removing the cast would stop the code compiling. Subtracting it from 1 stays int, so 1 - ObjControljuego.TurnoActual2jug is equivalent.

The word panel line is the one where precedence matters. The current form is (int)((1 - turn) + (int)1) * (int)10. Here the outer cast binds to the parenthesised sum and the result is then multiplied by 10. Rewriting it as ((1 - turn) + 1) * 10 keeps the same grouping and gives 20 for turn 0 and 10 for turn 1. That does not match the existing comment, which gives 10 for turn 0 and 20 for turn 1. The coin chest becomes 10 + (1 - turn) and the chalk becomes 300 + (1 - turn). I keep the inner parentheses there so the "other player" term stays visibly grouped, even though addition would not need them. Likewise (turn + 1) * 10 in the word-round setup keeps its parentheses, because they are required.

I considered going further, for example precomputing an "other player" local variable, or replacing the magic state numbers with named constants. Either one would add new identifiers and widen the scope beyond a pure cleanup. I want this to be a change a reviewer can check by eye as behaviour-neutral. So I only remove syntax that has no effect, and I leave every number, index and call order as it is.

The edge cases to watch are integer overflow and type promotion, and neither applies with small int literals. There is also the existing assumption that the turn is only ever 0 or 1. I do not change that assumption; the values produced for any turn are identical before and after. The Compuertas and ObjHorcasOpc2j activation blocks are duplicated in two methods, and I clean both the same way. Merging them is a separate concern. No other files need to change.

For verification, the key point is that the compiled behaviour is unchanged. A test or a manual check should pin down a few values for turn 0 and turn 1 in the other-player case: the word panel state, the coin chest state, the chalk state and the name-plate argument. It should also confirm that the machine still lands in states 15, 33 and 35 where it did. It is also worth checking that case 13 still derives the turn as the roulette state minus 7.